The solution's source files have piled up `using` directives for namespaces they no longer reference. This file in the `Matrix.View.Plugins.Jump` namespace is one of them. The unused imports add compiler and IDE noise and hide real dependencies. They should be dropped while behaviour and the build stay exactly as they are.

This file imports several namespaces that it probably no longer uses: `Matrix.Controls`, `Matrix.Shared.Controls`, `Matrix.Shared.Languages`, `Matrix.Shared.Models.Jump`, `Matrix.Shared.Models.Manage` and `Matrix.Shared.Models.Note`. They look like leftovers from earlier refactors. I want to remove only these. I keep the ones that are clearly still relevant, such as `Matrix.Shared.Models`, `Matrix.View.Plugins`, the `IFile = PCLStorage.IFile` alias, SkiaSharp, Newtonsoft.Json and the FilePicker namespaces. I am doing the same cleanup in many other views and editors at the same time, so the whole pass stays consistent.

The risk is that a type resolves only through one of these namespaces, through an extension method, or from a XAML code-behind reference. So I lean on the IDE's unused-using analysis rather than guessing, and I check that the project still compiles afterwards. Removing an import can also change which type a name binds to if two namespaces both define it. I will check for new ambiguities or different resolution. No behavioural test applies here. A clean build with no new errors or warnings is the check that matters.